The VelvaVia connection code no longer builds against the settings types it depends on. `DataSourceSettings`, `InfoPlate` and the digital-out enums are now expected to come from the GalmeNex library. Several files still name members that do not exist there, and even disagree with each other, for example `FileReplayer`, `FileReplay` and `MultiwellMea`. Until every reference resolves, nothing links, and the new hardware-free test cannot run. That test selects the replay-file source and connects without a device. Behaviour is meant to stay the same: only the names change.

Right now this file imports `VelvaVia.Settings` and compares `SelectedDataSource` against `DataSourceSettings.enDataSource.FileReplayer` and `MultiwellMea`. After a disconnect it resets the plate to `InfoPlate.enPlateLayout.Plate96`. `SetDigitalOutBit` writes to `DigitalOutInfos[enDigitalOutSource.Digout1]`. The sibling files are in no better shape. The replayer data source assigns `enDataSource.FileReplay`, a third spelling of the same idea. The plate handler refers to `MultiWellCamera`, `MultiWellMeaDacq` and `NoPlate`. These names do not line up even among themselves, so the real problem is that the settings types have moved to GalmeNex, and those enums define different member names.

The root cause is a naming mismatch, not a logic bug. GalmeNex spells the data sources `ReplayFile`, `MultiwellMEA` and `MultiwellSysavik`. The 96-well layout is `Plate_96W700_100GMA`, the empty layout is `Undefined`, and the digital-out channel I used as `Digout1` is `TestControl`. I plan to swap the `using` for `GalmeNex` and rename each member to the GalmeNex spelling. All the branching stays as it is: the replay branch still reports the data source and plate handler as connected and the stimulator and temperature control as disconnected. The MEA branch still walks the multiwell device list. The sysavik bit computation still adds 4 for a "-B" serial.

I did consider adding aliases or a compatibility shim in a local `VelvaVia.Settings` namespace that maps the old names onto the GalmeNex ones. That would keep this file untouched, but it would preserve three spellings for one concept and hide which value is meant. Aliases are worth nothing here, given the old names are already inconsistent across files. Renaming to the library's names directly is clearer and leaves one source of truth.

The mapping is where I have to be careful, because the sibling files are not simple one-to-one renames. In the plate handler, what the comments call "camera mode" has to map to `MultiwellSysavik`, and "DACQ mode" to `MultiwellMEA`. That matches how this file already treats MEA as the mode with temperature control and `Digout1`-style bit shifting. I should check that `Plate_96W700_100GMA` really is the 96-well layout the "falls back to the 96-well layout" comment describes. I also need to confirm `TestControl` is the output channel that drives the per-instance bit, since a wrong pick would compile yet misroute the trigger. In the replayer, `ADCManagerRawData` becomes `enAnalogSubType.Digital` and `LongFormat` becomes `Int32_t`. `Dispatcher.Dispatcher` becomes plain `Dispatcher`, so I should also verify that `BranelorUsbNet` is no longer needed there.

Other files change alongside this one. The plate handler and the file replayer need the same `using GalmeNex` swap and renames. Any further reference to the old names has to go, probably in stimulator or settings UI code that I still need to search for. Once everything builds, a project-wide search for `VelvaVia.Settings`, `MultiwellMea`, `enDataSource.FileReplay` and `Digout1` should come back empty.

A test should confirm that the renamed replay path really works without hardware. It should construct `VelvaVia`, call `SetDataSource(DataSourceSettings.enDataSource.ReplayFile)`, then `Connect` with an `InfoHeadstage`, and succeed without a device. The constructor's LED stimulator loads plate-layout XML files, so the test must write empty layout files for the optostim layouts first. On top of that connection, it can drive a small `DataSource` subclass. It should confirm that a recording-stop trigger on digital-in bit 1 fires exactly once. It should also check that each electrode sample is streamed exactly once and that the packet is split at the trigger sample, so the renaming has not disturbed the data flow.